Exporting a general ledger account to Excel fails when the selected account has no ledger rows for the chosen period. It crashes instead of producing a file. Both the file name and the summary header on the sheet try to read the account from the first row, and with an empty list there is nothing there. An empty ledger is a normal result. The export should still produce a workbook named with the account code, and its header should show the queried account with a balance of zero.

GetFileName currently reads the account code through list.FirstOrDefault().ChartOfAccount.Code. On an empty list FirstOrDefault returns null, so this throws a NullReferenceException before any file name is built. The summary-row code in the sheet builder is less blunt but has the same gap. It takes list.Select(s => s.ChartOfAccount).FirstOrDefault(), which gives null for an empty list, and the account code and name cells are then filled from that. MakeData puts the selected account on every row, so the data is fine whenever there is at least one row. The empty case is the only one that breaks.

I don't want to change MakeData to add a placeholder row, because that would put a fake line into the exported data. Instead, in both places I fall back to the queried account through _chartOfAccountLogic.GetChartOfAccount(_query.chartOfAccountId) when the first row is missing or has no ChartOfAccount. I also apply the null-conditional to Code, so a lookup that itself returns null gives a null code and not a crash. The name could then contain an empty segment, which I accept as better than throwing. The balance needs no fallback: FirstOrDefault on an empty sequence of balances already gives the default, 0, assuming Balance is a numeric type, which I should confirm. I'll also update the doc comments, since they currently say the list must be non-empty.

Tests should pin down that GetFileName with an empty list returns a name containing the queried account's code. They should also check that the generated sheet shows that account in the header cells starting at row 5 with a balance of 0. Finally, a non-empty list should still take the account from the first row.